Several generated xLua wrapper classes, including the ones for VeinsModel, ViewManager, ControlManager and CommonActivityVo, reach the Lua runtime in two different ways. Most calls, such as pushing integers and booleans, go through `LuaAPI`. The argument-count check and every error return instead call `lua_gettop` and `luaL_error` directly on `LuaDLL`.

These wrappers should use one consistent entry point, matching the rest of the binding code, so that they build and behave like the other wrappers. Lua scripts should see no change. Constructors, methods and property getters should accept the same arguments and report the same error messages as they do now.

Each wrapper function does the same few things. It looks up the translator, checks the Lua stack height, and calls the C# member. It pushes results through `LuaAPI` helpers such as `xlua_pushinteger` and `lua_pushboolean`. The constructors test `lua_gettop(L) == 1`, because a call from Lua passes the class table as the first argument. Exactly one slot therefore means no user arguments. Any other count falls through to an "invalid arguments to … constructor!" error. Every catch block turns the C# exception into a Lua error with the text "c# exception:" followed by the exception. The odd part is that only these two calls go through `LuaDLL` while everything around them goes through `LuaAPI`.

My reading is that `LuaAPI` is the name these files use for the class that exposes the native Lua functions, while `LuaDLL` is the enclosing scope. If so, `LuaDLL.lua_gettop` and `LuaDLL.luaL_error` probably do not resolve to those functions at all. That would leave the wrappers out of step with the rest of the binding layer, or not compiling. I still need to confirm how `LuaAPI` is aliased at the top of these files, but the existing `LuaAPI.xlua_pushinteger` calls in the same methods show that the alias is already in scope. So I route these two calls through `LuaAPI` too.

One alternative is to add forwarding members on the `LuaDLL` side so the old spelling keeps working. That would add indirection only to prop up a naming mistake, and it would leave two spellings for the same call. Renaming the call sites is smaller and matches what the surrounding generated code already does. The `MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))` attributes are a different matter. They name a delegate type, not a function call, so they stay as they are.

The change must not alter behaviour. The `== 1` comparison stays exactly as written, so a no-argument constructor call still creates the object and any extra argument still reports the invalid-arguments error. The error strings keep their exact text, including "c# exception:" and "invalid arguments to ViewManager.Get!". The `return` of the `luaL_error` result stays in place, so control flow after an error does not change. The same rename is needed in every affected wrapper file, and there are more than the ones listed. I should also check the generator template that produces these files, so that regenerating them does not bring the `LuaDLL` spelling back.

A test should first pin down that the project builds with these wrappers. From Lua, calling a constructor such as `VeinsModel()` with no arguments should return an instance. Calling it with an extra argument should raise an error containing "invalid arguments to VeinsModel constructor!". A wrapped method that throws should surface to Lua as an error whose message begins with "c# exception:". Reading `VeinsId` should return the current integer value.